In the two methods that read the "Format" and "Text" item attributes, the foreach loop variable is named `children`, even though it holds a single element of `attribute.Children`. The plural name reads like the collection itself and is confusing. Give it a singular name so the loops are easier to read. Behaviour should stay exactly the same.

Two nearly identical blocks build an ItemAttribute (one for "Format", one for "Text") and call FindCorrectAttributeValue. On success they loop over attribute.Children, cast each Element to AttributeValue, and take the Value of the one whose Name equals "Text". The loop variable is called `children`. That name clashes in meaning with the `Children` property it iterates. It makes `((AttributeValue)children).Value` look as if it reads a collection. I'll rename it to `child` in both loops.

This is a pure rename of a local variable, limited to each foreach scope. Nothing outside changes: the casts, the "Text" name check, and the assignments to formatString and text stay as they are. I'm not folding the loops into a LINQ lookup or merging the duplicated methods here. That would change structure, and the only goal is readability. I should confirm there's no other local named `child` in either method that would collide. No new test is needed beyond the existing behaviour still passing.